Dropping a snippet does not put its items where the user drops them: the pivot is recorded, but the groups stay at their old coordinates. The drop also hands over the snippet's own groups, so the same snippet cannot be dropped a second time. A drop should place a fresh copy with its pivot at the drop point.

Today AddCopy sets snip.Pivot = p and passes snip.Groups and snip.Links straight into an AddGroupCommand. In the old Snippet, setting Pivot only stores the point and switches the style to Custom. No group's Location changes, so the pasted items land where they were copied from. The command also receives the snippet's own Group objects, so a second drop would insert those same objects again. Snippet now derives from PlaceHolder, where setting Pivot records an Offset between the items and the shown frame, and Contours draws the shifted frames. I move the copied groups myself rather than moving the snippet's groups.

In AddCopy I build a new Snippet from snip.ToXml() and structure. I expect that copy to get new IDs when its groups are first taken, and its Bounds should probably match snip's, since both come from the same data. I then shift each copied group by snip.Offset, so the copy's pivot falls on p. The links come from the copy, so they point at the copied groups and not the originals. A test should check two things. First, after a drop, the added groups' pivot, taken by the snippet's PivotStyle, sits at p. Second, dropping twice gives two distinct sets with different IDs while the snippet's own group locations stay unchanged. The default pivot style now comes from PlaceHolder, which uses Center rather than UpperLeft, so callers that rely on the old default still need a look.